Limits such as the 1000-character cell cap and the 120-character company name cap are written as bare numbers in the CSV company import, and the same numbers are repeated in the company controller's create and update paths. The rules should be stated once and shared. That way the import and the API cannot drift apart, and every error message reports the limit that is actually enforced.

Right now the company CSV import skips a row when any field is longer than 1000. It also skips a row when the trimmed raw name is longer than 120. Each message embeds a literal through interpolation, like `{1000}` and `{120}`, so the check and its text can come apart. The controller's create and update paths repeat 120 on their own. I'm pointing both checks at the shared limits: ContactCsv.MaxCellLength for cells and CompanyRules.MaxNameLength for names. Using the existing home for each rule means a later change reaches the import, the API and the messages together. It is simpler than adding a copy of the numbers local to the importer.

The rest of the behaviour stays the same. The comparison is still strictly greater-than. The name is still measured on the trimmed raw name, after CleanName confirms there is one. The cell check still runs before the name check. A test should show that a name of exactly the maximum length is accepted and one character longer is skipped with the message quoting the limit. It should do the same for a cell at the cell limit.